Signing currently behaves differently depending on the host OS: the wrapper hands out a separate per-platform library for Windows, Linux, Android and macOS. Each has its own certificate cache and cache paths, so behaviour diverges between hosts. We want one library implementation used everywhere, so that key reading, signing, verification and certificate caching behave the same on every supported platform. This should also let a sign-and-verify test run on any developer or CI machine. Callers will need to use the new `SignContainerType` names (`Binary`, `PDF`, `XAdES`, `ASiC_S`, `ASiC`, `Raw`, `Unknown`) and `PrivateKeyType.File`.

Today the factory checks `RuntimeInformation.IsOSPlatform` and returns a different `EuSignCpLibrary` for each OS: the Windows one, the Linux one, the Android one (Linux plus an Android check), and on OSX either the iOS one or the MacOs one. `SaveCertificateToCache` follows the same branches so that a certificate lands in the cache of whatever `Create` would return. The service that builds cache paths does the same thing with `GenerateCachePath`, for Windows and Linux only. The result is that several implementations can drift apart in cache location and behaviour, and whether signing works depends on which host runs the code.

I want every branch to use `EUSignCP.Common.Ios.EuSignCpLibrary`, both for construction and for `SaveCertificateToCache`. I am deliberately keeping the OS dispatch as it is rather than collapsing it into one unconditional call. That way unsupported platforms still reach the final else branch. It also keeps the structure in place if a platform needs special handling again. The Android branch still assigns `AndroidSpecific.LoadLibraryDelegate` before constructing. Whether the shared library still uses that delegate needs a look, but setting it is harmless. The comment saying `SaveCertificateToCache` mirrors `Create` stays true, because both now name the same type. In the cache-path service, the Windows and Linux branches of both `GenerateCachePath` overloads must move to the same class. Otherwise cache paths and the cache itself would disagree.

Alongside this, `SignContainerType` gets new member names. `CADES` becomes `Binary`, and the others become `PDF`, `XAdES`, `ASiC_S`, `ASiC`, `Raw` and `Unknown`. The numeric values stay the same, including 65535 for `Unknown`. The default of the `Sign` parameter moves to `Binary`. `PrivateKeyType.FileKey` becomes `File`, and a now-unused using is dropped. Every caller of these enums probably needs updating, so I will search for them.

One edge case is existing installs. Certificates already cached under a path from the old Windows or Linux `GenerateCachePath` may not be found if the shared implementation computes paths differently. That needs checking before release. The tests should pin down a full round trip: build a PKCS#12 key at run time with a known CN and EDRPOU, read it through `EuSignCpLibraryFactory.Create()`, sign some UTF-8 XML, and verify that the returned data and the signer's CN and EDRPOU match. A wrong password must throw `SignLibraryException` with `EU_ERROR_BAD_PRIVATE_KEY`. The CA list from `CAInformation` should load and be non-empty.